The fast-fight popup test opens the popup without checking that the feature is gated by stage progress. The test should also prove that jumping to it while locked shows the "not yet unlocked" notice, and that it opens once the hero reaches the required stage.

Right now the test boots, reads the hero's gold, and calls Open("FastFightPopup"), asserting that the free label shows. That only covers the unlocked path. The locked path, where a fresh hero jumps there and should be refused with "快速战斗尚未开启！", is never tested. Open probably assumes the popup actually appears, so it isn't a good fit for checking a refusal. I'll go through JumpHelper.JumpTo directly, wait 0.2 via the player command, and read the "show" output. Then I'll assert that the locked message is present and that "FastFightPopup" is absent.

Next I unlock it. I set hero.CurMaxStage to 4 and call GuiderManager.Instance.RefreshUnlockedModules(4), since changing the field alone probably doesn't refresh the cached unlock state. After that I jump again and assert the free label. Stage 4 is my guess at the threshold, and it's worth checking against the module config. The rest of the flow, from clicking btn_purchase onward, stays the same.